Counterexample traces for liveness violations sometimes show the wrong events in the looping part. A state can be reached by several different steps, and the loop currently prints whichever step first reached each state, not the step the loop actually takes. The result is a lasso whose cycle may be impossible to replay as printed, with events that do not lead from one state to the next. The loop portion of the reported trace should list the actual step taken on each transition of the cycle, so the counterexample is faithful and can be followed event by event.

When the product of the model and the Büchi automaton is explored, each Node stores one Config, the configuration (with its event) that first created it, and AddNode probably reuses an existing node when the same configuration and automaton state turn up again. Next records only target indices, so once an accepting node is found, PathBack runs a BFS back to it and the trace appends each node's Config. If the cycle enters a node by an edge other than the one that created it, the event printed is the creating one and not the one taken. The prefix built by walking Parent links is probably fine, since each parent edge is the one that created the child, but that is worth checking.

My fix is to keep the step alongside each edge. Next gains a parallel list, NextSteps, filled with step.Key at the same moment the target index goes into Next. PathBack then returns configurations instead of nodes: the closing edge from v back to start, plus the edge from parent[u] to u for each node on the BFS chain, reversed so the order and length match the old node list. A small Step helper finds the edge's position with Next.IndexOf. Storing pairs in Next would touch every reader of Next. A parallel list leaves them alone, and the caller shrinks to an AddRange.

Edge cases: a self-loop on the accepting node gives v equal to start, so the path is a single step and the chain loop never runs. If one node has two edges to the same target with different steps, IndexOf picks the first, which is still a real transition. If no cycle is found, the empty-list return stays, just retyped. A test should build a model where two different events reach the same configuration and automaton state, force the cycle through the non-creating edge, and assert that each looping trace entry's event matches the transition actually taken.